The trim-method view models cannot be built from a native editable trim method. Nothing hands them a native model, and their EnterKey command is never wired up. Because of that, pressing Enter in the dynamic trim dialog does nothing and derived view models cannot be constructed at all. The command needs to reach the native model.

EditableTrimViewModelBase keeps an m_EnterKeyCommand field behind the EnterKeyCommand property, marked DisplayName("EnterKey"), but no constructor ever takes the native IEditableTrimMethod or assigns that command. Sibling classes such as the dialog view models, the join manager and the divide manager are all gaining constructors that pass the native pointer to the base and bind their commands as ActionCommand lambdas calling through RawNativeModel. AssignableTrimMethodViewModel will chain to this base with the same pointer type, so this class needs a matching constructor.

I am making the constructor protected, because the class is a base. It forwards the pointer to base, then sets EnterKeyCommand to an ActionCommand that calls RawNativeModel->EnterKey(). That means a using for QuameFen.MVVM. Going through RawNativeModel instead of capturing the raw parameter keeps the call tied to whatever the base holds, which probably matters if the pointer is later released. A test should construct a derived view model and check that executing EnterKeyCommand invokes the native EnterKey.